The `Geo` helper, including `ConvertColorToBlackWhite`, now lives under `SellaVia.Math` instead of `SellaVia.ViewGraphic`. The part-list print page still points at the old location, so black-and-white printing of the part-list tables no longer compiles against the new layout. Update it so it builds again.

When black-and-white printing is on, the part-list page fills `table.ColorFixed` with the light blue from `FromArgb(192, 192, 255)` and passes it through `SellaVia.ViewGraphic.Geo.ConvertColorToBlackWhite`. This happens in two places, once for each table the page builds. With `Geo` moved to `SellaVia.Math`, the fully qualified `ViewGraphic` path no longer resolves. The fix is to point both calls at `SellaVia.Math.Geo`. The colour logic and the `ColorBlackWhite` condition stay exactly as they are.

I qualify the call fully instead of adding an `Imports` and shortening it to `Geo`. Inside a `SellaVia` namespace, a bare `Math` could clash with `System.Math`, and the full path avoids that. The results page makes the same change from its unqualified `Geo` calls. Other callers of the old path still need a search. A quick check should confirm the fixed-cell colour still converts to the same grey in black-and-white mode.